The sent/virtual orders tab has several menu items and a label with nothing behind them. The "open orders" sent-order preset does not set the status filter. The two "restore hidden" items, one for this tab and one for all tabs, do not bring hidden robot orders back. Clicking the filter description label does not open the filter panel. Users who hide orders, or who want a quick open-orders view, have no way to get back to what they expect. Each of these controls should do what its label says.

The tab already has the working pieces: the status filter group `_roStatusFilterGroup`, the preset menu items with their `Checked` state, `UpdateRealOrderStatusFilter` and `UpdateSentOrdersPresetLabel`, the per-tab `_voFilter.HiddenIds`, `DataManager`'s hidden-order calls, `RefreshVoList`, and the `FilterVisible` property. Each handler only needs to combine these. It should not add a new path that could drift from what the existing filter code does.

The open-orders preset checks Cancelled, Dead, Open and Rejected in the status group. It unchecks the all-orders and missing-orders presets, applies the status filter, and then updates the preset label. The status set has to match exactly what `UpdateSentOrdersPresetLabel` recognizes as "open orders", or the label will show the wrong preset right after the click. I take that set from the label logic rather than from the word "open". Restoring hidden orders on this tab clears `HiddenIds` and refreshes the list. Restoring on all tabs goes through `DataManager`: it gets the invisible full IDs, looks each one up with `GetRobotOrder`, and calls `RemoveHiddenOrder`. An ID can point to an order that no longer exists, so a null from the lookup is skipped. The `IRobotOrder` type needs the `Robot.Orders` using. The label click just sets `FilterVisible = true`.

The loop in the all-tabs handler removes entries from the collection it reads from. Whether that is safe depends on whether `GetInvisibleRobotOrderFullIds` returns a copy, so that still needs a look. Tests should check three things. After the preset click, the checked statuses match the open-orders label. Both restore actions make hidden orders show again. Stale IDs do not throw.